In UploadFile, the local that holds the number of USB packets a file is split into is named just `num`. It is used for the loop bound, for picking out the last short packet, and for the progress percentage, so the vague name makes the upload logic harder to read and review. Give it a descriptive name without changing behaviour.

UploadFile divides file.Length by Package_size (taken from PackageSizeUSB) and rounds up when there is a remainder. The result is stored in `num`. That value then does three jobs. It is the loop bound. The check `i == num - 1` together with a nonzero remainder picks out the final partial packet. And `(i + 1) / (double)num * 100.0` is the percentage passed to the optional progress callback. With a name as generic as `num`, a reader has to trace the rounding to learn it is a packet count, even though the comments already talk about "packets". Renaming it to `packetCount` makes the loop, the last-packet check and the progress formula read directly.

This is a pure local rename. The arithmetic, the loop, the odd `i < 0` guard and the callback stay exactly as they are. Package_size and the other locals could use renaming too, but I keep this focused on the one name that does the most work. Since nothing observable changes, existing tests should still hold. The cases worth pinning down are a file that is an exact multiple of the packet size and one with a remainder: both should give the same packet count and a final progress of 100.